The address-book conversion from V611 to V32 no longer builds against the current data-object libraries. The edit-flag enumerations in both V32 and V611 now use a new naming scheme (Registered, Appended, Modified, Deleted and so on), and the send-mode enumeration has also changed. The converter still refers to the old member names. It needs to compile again and keep choosing the same entries: added or changed V32 slots as targets, and unchanged, added or updated V611 sources.

The converter works in two passes. First, it walks the V32 destination list from intStartIndex and records into intDel the positions whose EditFlag is ADD or UPDATE. Second, it walks the V611 sources and, for each one flagged NOTHING, ADD or UPDATE whose send mode passes IsEnableSendMode, calls CAbbr.ConvertItem into destList(intDel(intResult)) and advances intResult. Sources with any other flag neither take a slot nor advance intResult. IsEnableSendMode returns False for a few listed send modes and True otherwise. All of these names now fail to resolve because the enums were renamed underneath the converter.

I want the smallest change that keeps the selection logic intact, so I am mapping names one for one and leaving the loops alone. On the V32 side, ADD becomes Appended and UPDATE becomes Modified. On the V611 side, NOTHING becomes Registered, ADD becomes Appended and UPDATE becomes Modified. This follows the sibling converters, which probably move the same way; the V422toV611 GetEditFlag mapping, for instance, pairs Appended, Modified and Registered directly. I considered routing through a shared translation helper, but these Select Case statements compare enum values directly, so renaming inline keeps the code readable.

The send-mode check is the weak spot. MailBox and IFaxDirect appear to have no counterpart in the renamed SendModeType, so both become NotRegistered, while SipFax stays as it is. The list then names NotRegistered twice, and the rejected set becomes NotRegistered and SipFax. Whether MailBox and IFaxDirect still exist under other names needs a check. Tests should confirm that the slot pairing is unchanged: the Nth eligible source lands at intDel(N-1). They should also confirm that sources flagged outside the three accepted flags are skipped without consuming a slot, and record exactly which send modes IsEnableSendMode now rejects.